The class constants no longer match what players see. The character screen and `nom_classe` show "Guerrier" and "Druide", but the code still calls these classes CLASSE_CHEVALIER and CLASSE_MAGE. That makes every class check misleading to read. A few mesh and animation routines also reuse named constants that have nothing to do with them, such as a ring count that borrows MAX_AFFL. Some locals have vague or misleading names (out_, bas, headb, bw_). I want the names to say what things are, and I want the game to look and behave exactly as it does now.

Right now the class indices are declared as CLASSE_ARCHER = 0, CLASSE_CHEVALIER = 1, CLASSE_MAGE = 2 with NB_CLASSES = 3. `nom_classe` maps 1 to "Guerrier" and 2 to "Druide". The character list picks its picto and colours by comparing `f.classe` against CHEVALIER and MAGE. So the constant name and the displayed class disagree at every use. Anyone adding druid-specific code has to remember that "mage" means druid. The fix is to rename them CLASSE_GUERRIER and CLASSE_DRUIDE and keep the values 1 and 2. Saved characters store the integer, so keeping the numbers means nothing on disk changes. I'll update `nom_classe` and the picto/colour selection in the character screen. Other references probably exist elsewhere in the project, and I need to grep for both old names so none are left behind.

The shell mesh built around the `devant` flag loops rings from 0 to MAX_AFFL inclusive, with `u = i / MAX_AFFL`. The index loop then stitches `i * 35 + j` against the next ring. That ring count is a property of this one mesh, not of whatever MAX_AFFL governs. Tying them together means a change to MAX_AFFL would silently reshape this garment. I'll write the count as a literal 24 in both the vertex loop and the index loop, so the two stay in agreement: 25 rings of 35 vertices, 24 strips to stitch. Before doing so I have to confirm what MAX_AFFL currently evaluates to. If it isn't 24, the mesh density shifts and this stops being a pure rename.

The same reasoning applies to the running blend in the animation code. There `C.crs` divides `(v - 2.3f)` by VITESSE_VISEE, which reads as an aiming-speed constant unrelated to the walk-to-run ramp. I'll make that divisor a literal 2.2f, and I need to check it matches the constant's present value. The fur/leaf generator computes `out_` and `bas` for each leaf, but `bas` is actually a normal perpendicular to the growth direction, flipped to face the surface. Calling them `direction` and `normale` matches how `c_feuille` consumes them. In the head mesh, `i / (float)18` becomes `i / 18f`, which gives the same value in a cleaner form.

Elsewhere the renames are purely local. `headb` is the pelvis sway amplitude, so it becomes `balancement`. `abdA`/`abdD` hold the arm values, so they become `bras_g`/`bras_d`. `tst` becomes `oscillation`. The cape material `mt_f` becomes `mt_cape`. On the character screen, `bw_`/`bw` become `larg_bouton`/`demi_larg`. None of these change arithmetic. I just need every occurrence within each scope to be updated consistently, including later uses of the renamed locals further down the same functions.

Edge cases are mostly about accidental behaviour drift. One risk is a literal that doesn't match the old constant's value. Another is a renamed local that shadows something in the partial class; `mt_cape` versus the field `C.mt_cape` is fine because of the `C.` qualifier. A third is a missed use of CLASSE_CHEVALIER or CLASSE_MAGE that would simply fail to compile, which at least makes it easy to catch.

For testing, the key property is equivalence. The shell mesh should produce the same vertex and index counts as before and identical positions, as should the leaf mesh and head mesh. `nom_classe(1)` and `nom_classe(2)` must still return "Guerrier" and "Druide", and an unknown class must still fall back to "Archer". The character screen must still pick pictos 17, 23 and 14 for the three classes. A quick visual check of walking and running animation should confirm the `crs` ramp feels unchanged.